Some local names in the store regression tests say the wrong thing, which makes the checks hard to read and easy to misread. In the replacement test, the id of the corrected report is called `second`, although its neighbour is `firstId`. In the v3 documentary test, the logical snapshot taken before the Store migrates the file is called `afterMigration`, and the copy later fed to Restore is called `requested`. Rename these so each name states what the value is. Test behaviour, messages and assertions must stay exactly as they are. This matters because reviewers reason about migration and restore guarantees from these names.

In the replacement scenario, the report id of the confirmed correction comes from `secondResult.ReportId` and is stored in a local called `second`. It is then used many times: to check the current report, to read the ModifiedYesterday snapshot, as the confirmation id for the historical reimport, for the stale-confirmation check on the later date, and for the older-correction commit. Right beside it sits `firstId`. The bare `second` reads like a count or a time unit instead of a report id. I'll rename it to `secondId` to match `firstId`, and to match `DocumentaryV3`, which already calls the same concept `secondId`.

The name in `DocumentaryV3` that troubles me most is `afterMigration`. The test builds a v3 database by hand: it drops `calendar_events` and `report_current`, sets `user_version=3`, validates, and commits. Only after that does it take `Logical(source,false)`. No `Store` has opened the file yet, so the value is the logical content before the real migration. Later checks use it in exactly that sense. One compares it with the `antes-calendario-v5-*` backup whose `user_version` is "3", to prove a verified pre-migration backup exists. Others assert that migration, reimport and restore leave the logical data equal to that earlier state. Calling it "after migration" flips the meaning of the check "migración v3 documental no recalcula acumulada". I'll name it `preMigrationLogical`.

The copy made with `File.Copy(source,requested)` is the untouched v3 file that later goes into `store.Restore`. The test also hashes it to show Restore does not modify its source. `requested` says nothing about that role. `restoreSource` fits both uses: it is the argument to `Restore`, and it is the subject of the "restore no modifica fuente v3 documental" check. I'm leaving the file name on disk, `documentary-v3-source.sqlite`, as it is, so the layout of the test directory does not change.

I thought about something larger, such as extracting the repeated `Logical(path,true)` comparisons into helpers. That would change the shape of the assertions, and I want a change that is plainly behaviour-neutral. Renames alone keep every condition and every Spanish message the same, so the edit can be read as a pure readability pass. The related test files have the same kind of vague local names: `bad`, `dp`, `cb`, `blocked_`, `inner`, and an `activeHash` that actually holds a backup hash or a logical dump. Those get the same treatment, with each name describing the value and nothing else touched.

The main risk is a name collision. `secondId` must not already exist in the scope of the replacement test. In `DocumentaryV3` it is already declared, but that is a different method. I still need to confirm that the enclosing block of the first scenario has no other `secondId`. I also have to catch every use. If I miss one `second`, the build breaks, which at least exposes the miss. The real hazard is a leftover that happens to bind to another variable with the same name, so I'll search for each old identifier across the method once the rename is done.

No new test is needed, because the assertions are the tests and their logic does not change. The proof is that the suite compiles and every existing check passes unchanged. In particular these must hold: `secondId` is the single current report for the date, the historical reimport reports `CurrentReportId==secondId`, the stale confirmation for the next day is rejected, and `restoreSource` still hashes the same after `Restore`.